The assembly resolve handler works, but its local variables have vague or unprofessional names. `tempString` hides that it holds the requested assembly name, and `ass` holds the resolved assembly. Rename them so the handler reads clearly, and keep the resolution behaviour exactly as it is.

`Resolver` takes the requested name from `args.Name` and skips empty or null names. It trims the name and does a case-insensitive prefix comparison against "nationalinstruments.labview120". On a match it loads the assembly from `m_path` with `LoadFrom`. Any exception becomes a null return. The logic is fine. The trouble is that `tempString` says nothing about what it holds, and `ass` is a crude abbreviation that stands out in a codebase.

I am only renaming. `tempString` becomes `assembly`, since it carries the requested assembly name. `ass` becomes `result`, since it is the value the handler returns. I considered `assemblyName` for the string, but `assembly` is short enough and is still clear next to `result`. I leave the comparison, its lowercase-plus-ignore-case redundancy, the comments and the odd tab indentation untouched. Changing any of those would mix behaviour or formatting into what should be a pure rename. The locals don't leave the method, so nothing else has to change. The existing resolution tests, or a quick check that a matching name still loads from `m_path` and a non-matching name returns null, should still pass unchanged.